The army job tests do not cover the Mad Alchemist at all. Brewing a consumable, finishing the brew early with skulls, upgrading a consumable and cancelling that upgrade, and asking the gang for consumables are all untested. A regression in any of them would reach players unnoticed. I want end-to-end tests that go through the real UI taps of a veteran session. They should check the rum and skull accounting, that consumables above the alchemist's level cannot be brewed, that brews and upgrades survive a reopen, and that a gang request goes out only once per cooldown.

The test class already has the helpers these tests need. Setup seeds a session with buildings, Built places one, and Radial opens a building's radial menu. Tap presses a named UI path, Reopen restarts the session, and Saved reads back the persisted player state. The earlier tests use these to cover army jobs and skull spending, but nothing touches the Mad Alchemist. Its flows run through BuyPowerupPanel, ConsumableSelectionButton and UnitManager's consumable state. I'll add tests that drive those flows the way a player would.

First I need two small helpers. One opens the alchemist's tab through the radial's "infoButton" and steps the engine until a BuyPowerupPanel exists, because the window loads asynchronously. The other finds a panel by powerupType and returns a child button by path. Several panels sit side by side, one per consumable, so a global name lookup with Tap won't do; I have to scope the search to the right panel.

The brewing test starts with a locked case. GrenadeBomb should be above a freshly built alchemist's level, so tapping its Brew button should be refused. I expect Taps.Tap to throw InvalidOperationException on a hidden or disabled target, but I should check that this is how it signals it. Then I brew BottleOfGrog. I read the price from the panel's label rather than hard-coding it, and assert that rum drops by exactly that amount. After a reopen, the saved brewing_consumables entry should still name BottleOfGrog. Insta-finishing from the progress bar should then clear the brew, cost some skulls, and leave a count of 1 under powerups. I only assert that skulls went down, because the exact cost depends on the time left. A final reopen checks that the finished brew doesn't come back.

The upgrade test covers the two-step button. The first tap only shows the gain, so nothing should be upgrading yet; the second tap starts the upgrade. While it runs, trying to brew should open the UseSkullsDialog offering to finish the upgrade early. Closing that dialog should leave nothing brewing, which pins down that declining doesn't start a brew. After a reopen the upgrade should still be there. Cancelling it needs the OK confirmation, and afterwards consumable_upgrades should be an empty array, and nothing should be upgrading after another reopen.

The gang test needs a tribe. Setup takes extra server calls, so I'll create one named "Brewers" through /tribes. Then I pick the Gang category button and tap the request button twice. The server's data file should hold exactly one donation, with our Pid as requester and our TribeId as tribe. That pins down the cooldown that CanRequestConsumable is meant to enforce. Reading the server file directly checks what was really sent, not just the client's view of it.

No production code changes. The tests rely on UI paths such as "Top/Progress/InstaFinish", "Top/Progress/Cancel", "OkDialog/OkButton", "UseSkullsDialog/CloseButton" and "GangTopObject/RequestDonationButton". I still need to confirm those against the prefabs. I also need to check that the test file already imports Newtonsoft's JObject, JArray and JProperty and System.IO for File, since the new tests use them.